On the messaging pane's other-agency rooms tab, the general list of rooms belonging to all agencies is greyed out, so users can't click a room in it to join. They should be able to pick any listed room there, join it and chat.

The designer code for the messaging form sets myrlcOtherAgenGeneralList.Enabled to false, right next to its anchoring, tooltip, location and name settings. Nothing else in this file's initialisation overrides that, so the room listing is shown but greyed out and can't be clicked. mybtnJoinOtherAgenRoom therefore has no selection from this list to act on. The fix is to drop the Enabled = false assignment and let the control keep its default enabled state. I won't add code that enables it later at runtime, because that would split the state across two places. Whether any other code toggles Enabled on this list still needs a look.

For the tests, the Select helper should assert that the list's inner C1List reports CanSelect before it clicks a row. That way a disabled list fails the test instead of being silently selected through code. A new test should show the other-agency tab and select "FenteTix Community (0)" from the general list. It then clicks join, sends a message, waits for the message to come back through the room, and leaves.